The cashier module's view models no longer build against the current shared libraries. The enums they use for response codes, message-icon types, language codes and message-dialog buttons have had members renamed, and some namespaces the module imports are gone. The quick-key settings view model is affected, along with the payment, order and reprint view models. The module must compile again and behave exactly as before: a successful response still counts as success, success and failure tips keep the same icons, and no user-visible behaviour changes.

The quick-key settings view model compares service responses against `CodeType.OK` in several places. It does this when loading the current hotkey functions, when loading the template list through `GetHotkeyList`, when applying a template through `ApplyHotkey`, and in the boolean returned after building the template list. It also calls `SetMsg` with `IconTypes.Yes` for success tips and defaults the icon parameter to `IconTypes.Error`. The shared response and icon enums no longer expose those member names, so none of these lines compile. The `J.Core.ViewModel` import is not needed here, and I'm dropping it.

The fix is a one-to-one rename that follows the libraries. `CodeType.OK` becomes the success member, `IconTypes.Yes` becomes `success`, and `IconTypes.Error` becomes `fail`. I could add compatibility aliases in the shared enums, or local constants that map the old names. That would leave two spellings for the same value across the codebase and hide the migration instead of finishing it. Matching the library names directly keeps every call site consistent with the other modules being updated the same way.

The main risk is mapping a member to the wrong meaning. The `SetMsg` default has to become the failure icon, not the warning one. Otherwise every error path that relies on the default, such as a non-empty result from `GetCurrentHotkey`, would quietly show a different icon. The null handling has to stay exactly as it is. The conditional `response?.Code ==` comparison still yields false for a null response, and the `result != null &&` guards stay in front of the comparisons. I'm not adding or removing null checks in this pass, because the goal is a behaviour-neutral rename.

It still needs a look whether `CodeType` is deserialized from the server response by name or by numeric value. If it is matched by name, renaming the member could change how incoming codes map. If it is numeric, the rename is transparent. The same question applies to anything that persists these enums as strings.

The other cashier view models need the same treatment. The V2 cashier view model switches `IconTypes.Warn` to `warn` and drops several unused imports. The VIP pay dialog moves `Langs.en_US` to `en`, and `ShowMessageFuncEnum.OK` and `CANCEL` to `Ok` and `Cancel`. The order-operate and recharge-reprint view models change their `CodeType` comparisons and each drop one unused import. One mapping there is unclear: in the single-button message path, `ShowMessageFuncEnum.ONE` becomes `Save`. I want to confirm that `Save` really is the member the one-button dialog binds to, because an unbound action would mean cancel never fires. The dialog parameter strings such as `icontype=warn` are plain text and are unaffected by the enum rename.

First, the module must build cleanly against the updated libraries. Beyond that, tests should pin down three behaviours in the settings view model. A success response populates the item and order hotkey groups and returns true from the template load. A non-success or null response leaves the lists empty and returns false. `SetMsg` without an explicit icon uses the failure icon, while apply and reset use the success icon. A similar check in the VIP pay dialog should confirm that the OK and cancel actions are still invoked from the message dialog.